The console's `remove` command stays silent when it works. It speaks only when nothing is under the crosshair, so a script can't tell whether a piece was removed or refused. Pose output also sometimes prints a negative zero such as "-0.00", which makes logged positions unstable to compare. `remove` should report what happened, and poses should print cleanly.

Today `Pose` formats `t.position` directly with "F2". Yaw is already rounded and has 0f added so it never shows as negative zero, but position is not treated the same way. A coordinate that is a tiny negative number, or exactly -0, probably comes out as "-0.00". I will round x, y and z to hundredths and add 0f to each, the same way yaw is done, then format the rounded vector.

For `remove`, I capture the hovered `WearNTear` and its name before calling `RemovePiece`, because the name may not be readable once the object is gone. On success I print "Removed <name>". If the target still exists afterwards, I print "remove: <name> stays"; a piece that refuses removal, such as the rack with stored items, should probably report that. I rely on Unity's null check on `target`. I still need to check whether removal destroys the object immediately or only at the end of the frame, since that decides which message a test will see. Tests should pin both messages and a pose near zero printing "0.00".